The canvas lookup that finds which programming canvas lies under a screen position is being extended to take an extra argument for other callers. Placing a comment must keep working exactly as today: the comment lands in the canvas under the click, including inside stretchable blocks.

Right now, when a comment is placed, I briefly turn on blocksRaycasts on ProgrammingCanvasContentGroup. I then ask GUIManager.GetCanvasAtPosition(position) for the canvas under the click, parent the comment view to that canvas's transform and turn raycasts off again. After that I check whether the canvas sits inside a StretchableInstructionBlockView. The lookup's signature now takes a second argument, so this single-argument call no longer fits.

The comment path has no extra context to supply, so I pass null explicitly. That probably makes the lookup behave as it did before; I still need to confirm how GetCanvasAtPosition treats null. I prefer this to keeping a one-argument overload, because one method with an explicit null at call sites with nothing to pass is clearer. A similar null-passing change appears for LoaderUtil.ConnectWire elsewhere. The rest of the method stays as it is, including the toggling of blocksRaycasts around the lookup. A null canvas would still fail on canvas.transform, as it does today.

A test should check two cases. A comment dropped on the root canvas should be parented there. A comment dropped inside a stretchable block's canvas should be parented to that inner canvas.